The traversing camera's configuration does not carry everything the registration and the stepper motor code need. There is no setting for how far the motor keeps away from its limit switches. The stepper motor settings cannot be handed to code that expects the shared stepper motor configuration contract in TubeContracts. The registration has no settings for finding its zone on each reference image, for averaging, for quality thresholds, or for the registration area, margins and search range. The image size the camera reports at start-up is also written to the settings file. These settings need to exist with sensible defaults, and values found at run time should stay out of the saved file.

Today the stepper motor settings class holds only the traverse length, resolution and MaxPositionX. It is a plain class that implements no contract. The registration settings stop at the vertical registration offset and its proportional part. The traversing camera's ImageWidth and ImageHeight are ordinary auto-properties, so XmlSerializer saves them and loads them back, even though their doc comment says they are what initialisation found. The registration and motor code being built around these settings needs more from them, and stored image sizes can be stale when the settings are loaded again.

For the motor, I make nqStepperMotor implement TubeContracts.Configuration.IStepperMotorConfiguration. Then the motor control can take the contract instead of this concrete nested class. I add SafetyDistanceFromLimitsInSteps, which defaults to 0, so existing files keep today's behaviour. I still need to check which members the interface requires. Probably it is these four.

For ImageWidth and ImageHeight I switch to public fields marked XmlIgnore, the same as I am doing for StripeWidthPerCamera and CameraSensorHeightOfStripeCameras in the general settings. Probably the initialisation code wants to pass them by ref, which a property does not allow. XmlIgnore keeps run-time values out of the file. The catch is that fields do not take part in data binding or property reflection, so I need to check any grid or binding that shows these two.

The registration gets most of the new settings. These are the dynamic Y-zone switch and the averaging switch. There are the averaging grid element size (16 by 16) and an X-optimisation option that may cost up to 10 percent quality. The similarity threshold is 0.8, and the minimum quality is 0.5, with 10 failures in a row before a new reference is taken. The remaining settings are the column count of 64, the pattern height of 32, the search window of 128, a partial-line threshold, and nested skip margins and a left/right search range of 100 pixels each. I give FirstColumn a getter that returns the XmlIgnore'd FirstDynamicColumn while AllowDynamicCalculationOfYRegistrationZone is on, and the fixed value otherwise. The registration code reads one property either way, and does not need to branch at each use. The setter always writes the fixed column, so turning the dynamic mode off falls back to the configured value. RegistrationArea is computed from FirstColumn, SkipMargin.Top, NumberOfColumns and SearchWindowHeight. It is XmlIgnore'd because it is derived, and because a get-only Rectangle would not serialize anyway. I considered keeping the area as a stored rectangle, but then it could drift from the column and margin settings it depends on.

SkipMargin and SearchAreaParameters are initialised to new instances, so a fresh object or an old file without those elements never gives null. Old files simply pick up the defaults above. The registration, averaging and motor code still has to be wired to read these settings. Those are other parts of the project and I need to look at them. The ZoneProcessingConfiguration and general settings gain their own members alongside this.

A test should check the defaults and that nqStepperMotor is assignable to the interface. It should check that FirstColumn follows FirstDynamicColumn only while the dynamic flag is set, and that RegistrationArea matches its inputs. Finally, it should check that an XML round trip leaves out ImageWidth, ImageHeight and FirstDynamicColumn while keeping the skip margins and search range.